In the UI test harness, the text captured from dialogs the add-in pops up is incomplete. Long texts get cut to their start and end. Under Mono, a message box's body text is not captured at all, because it is not a control's Text. A test checking that the summary dialog lists what every check found cannot see its contents. Capture the full, real text of each dialog.

Right now the dialog watcher auto-answers each form and records its type name plus the joined Texts of the form and all its child controls. That recorded text goes through Short. Short keeps only the first and last 150 characters of anything over 300, with " ... " between them. A summary listing results from every check easily goes past that, so entries like "e-mail" or "organise" in the middle get lost. There is a second gap. Texts collects only Control.Text, and Mono's message box paints its body text itself, keeping it in a private field named msgbox_text instead of in a child label. So the visible message is not collected at all.

I'll drop Short and record the joined text whole. In Texts, next to c.Text, I'll read msgbox_text by reflection with non-public instance binding flags. I'll use null-conditional access, so a type without that field adds nothing and the empty filter discards it. The field is only found on the exact runtime type, which suits Mono's message-box form. The summary test should pin that the single dialog containing " results:" has the complete text, with findings from more than one check.